The Synchro project class refers to the core project and network types by a partial namespace path, which depends on how "Models" resolves from inside SynchroStudioCore.Synchro. Porting work needs the Synchro project to be reachable by its older Delphi-style name, just as the core project already is. Both should build reliably.

SynProject derives from Models.V12.Core.CoreProject. AddNewNetwork overrides with return type Models.V12.Core.CoreNetwork, and SaveForUndo takes that same type. These names are relative, and inside namespace SynchroStudioCore.Synchro the compiler searches outward for the first "Models" it can find. If anything named Models is reachable closer than SynchroStudioCore.Models, probably a namespace or alias brought in by other files, the lookup binds to the wrong place. I am adding a global alias for SynProject next to the existing TCProject alias, and trimming a now-unneeded using of SynchroStudioCore.Synchro.Network in the undo manager, so I want this file to be immune to shifts in name lookup.

Writing out the full SynchroStudioCore.Models.V12.Core path at the base class, the override's return type and the SaveForUndo parameter is the least intrusive fix. Reordering usings would not help, because lookup through enclosing namespaces comes first. The base-class reference and the override signature have to agree, or the override stops matching. A clean build is the check, and it should include the undo manager file that loses its using.